The scanned-device object used by the custom Bluetooth scanning UI lets callers set DisplayName, Name and Identifier but never read them back. Screens and consumers of the scanned-device interface need those values to show and pick a device. They should be readable as well as writable.

Today BelvilixSDKCustomUIScannedDevice, which derives from NSObjectBase and implements IBluetoothScannedDevice, exposes DisplayName, Name and Identifier as set-only properties. Each setter writes to a private backing field (displayNameValue, nameValue, identifierValue), but nothing returns those fields. Anything that holds the object, probably through the interface, can fill it in but cannot get back the name to show or the identifier to connect with. Whether the interface itself declares getters still needs a look.

The smallest fix is a plain getter on each property that returns the field its setter already writes. I keep the existing fields and setters instead of switching to auto-properties, so any other code in the class that touches the fields keeps working. An unset property reads as null, and I make no change to that. A test should set each of the three properties and check that reading it returns the same value, including null.